In the dynamic input creator, the code that detects composite pond outlet structures uses the wrong enum member. It does this on both the upstream and downstream pond sides, and in both of the places where links are built. As a result, composite outlets are not recognised. The downstream flip that makes the outlet structure the start node probably never triggers for them. The unqualified enum name may also be ambiguous with another type of the same name. Composite outlets should be detected the same way the outlet structure input reports them, so that downstream links get flipped correctly.

The code in the creator handles pond links in two spots. For an upstream pond it defaults a local outlet type to OutletStructure. For a downstream pond it does the same. If the start or stop element is a PondOutletStructureElementManager, it reads the actual type from NetworkInput.PondOutletStructureElementInput().PondOutletDataType. It then compares that value against PondOutletDataTypeEnum.CompositeOutletStructure to set isCompositeOutletStructure. On the downstream side in the first spot, the same check also sets needToFlip. In the second spot, the downstream branch swaps startId and stopId regardless.

The problem is with the name PondOutletDataTypeEnum. Written unqualified inside this namespace, it probably resolves to a different enum from the one that PondOutletDataType returns. The global one, which the input API uses, spells the composite member PondCompositeOutletType. So the comparison either matches the wrong thing or depends on name resolution that is fragile. I want every reference, meaning the declarations, the OutletStructure default and the composite comparisons, to point explicitly at global::PondOutletDataTypeEnum. I also want the comparisons to use PondCompositeOutletType. Qualifying with global:: is cleaner than adding a using alias or renaming the local type. That other type may be used elsewhere, and the qualifier keeps the fix limited to these four blocks. Converting between the two enums by casting would hide the mismatch rather than remove it.

I have to change all four occurrences consistently. If one is missed, upstream and downstream handling would disagree. The OutletStructure default also has to come from the global enum, because otherwise the local variable's type would not match the assignment from PondOutletDataType. The rectangular 250/300 shape rule that cancels the flip, which the first spot's comment describes, stays as it is. Once detection works it will actually be exercised, so it deserves a glance. I still need to check whether other files in this project use the unqualified PondOutletDataTypeEnum in the same way, or whether a same-named type inside the Syrofen namespaces should be removed.

Tests should cover a pond whose outlet element reports PondCompositeOutletType. Placed upstream, it should be flagged as composite. Placed downstream, it should be flagged and flipped, so the outlet structure ends up as the start node. They should also cover a plain OutletStructure, which must not be flagged. And they should cover a downstream composite outlet with a rectangular 250 or 300 shape, where the flip is cancelled.